Two camera problems. When the view position moves toward its target, the speed depends on the length of the offset, so it jumps when far away and crawls when close. Starting a lock also saves recovery state that already reflects the new lock, so the camera cannot return correctly afterwards.

In the branch where the camera does not snap, mViewPos moves by a * num4. Here `a` is a raw direction vector, so the step per frame grows with its length. num4 is clearly meant to be the step size, so `a` should only supply a direction. I'm normalizing it rather than rescaling num4, because every other use of num4 keeps its meaning that way. One edge case still needs a look: if `a` can be zero, normalized returns a zero vector in Unity, so the camera just doesn't move. A test should check that a long offset and a short offset give the same step for the same num4.

In the lock setup, SaveRecoverData is called only after _lockParam.cnt is unpaused, given the new period and reset. So it probably records state that already reflects the new lock instead of the state it should recover to. Moving the call ahead of those counter writes lets it snapshot the pre-lock state. The comment about storing the 15°/7 defaults when a lock was already running goes with the call. I still need to check that the re-lock case behaves as intended.